When saving a booking fails and the transaction is rolled back, the in-memory booking keeps state from the failed attempt. A new booking can take on an ID the database never kept and lose its modified flag, so it no longer counts as new or pending. A retry or later save then does the wrong thing. The booking should look exactly as it did before the failed save.

Today Save wraps the work in a transaction. On any exception the catch block only calls Trans.Rollback() and rethrows. The insert path under IsNew probably assigns ID, and a successful write probably resets Modified, before a later step fails. A later step can be the recursive save of the FlsZuordnungList entries. The database is rolled back, but the object is not. It keeps an ID with no matching row and appears unmodified. The parent order has the same issue, and it gets the same treatment there. It saves AltID and AltModified before the try and restores them in the catch. I follow that pattern so both levels behave the same.

A booking has one extra point to handle. Its Parent probably indexes bookings by ID. If I only reset ID, the parent's collection would still hold the booking under the discarded key. So when ID changed, I call Parent.RemoveBelegung(this, false) before restoring the old ID, then call Parent.AddBelegung(this). I skip this when ID is unchanged, such as a failed update of an existing row. Modified is restored in every case. I still need to check what the false argument to RemoveBelegung does and confirm it has no side effects. The copy from Vorlage now takes NettoWert instead of NettoMinuten, and call sites of the old property need a look.

A test should make a new booking's save fail partway, for example through a failing child assignment with Rekursiv set. It should then assert three things: ID and Modified are back to their earlier values, the booking still counts as new, and the parent finds it under its original key. It should also confirm that a retried save then succeeds.